The altar ritual panel controller cannot be built. The class declares no fields and no constructor, yet the panel scheme needs to create it from the panel's base data and its sound collection. Because of this the altar panel cannot open, and the example scene that drives the altar from typed player actions cannot reach its selection sub-panel. The controller should be constructible in the same way as the other panel controllers. It should hold the UI and state its methods work with, and it should take the scene's audio, camera, gods, rituals and date-time managers from the scene.

Right now the controller opens with the two events, OnListElementSelected and OnRequestChangeGod, and then goes straight to OnStart. It declares no state, and it has no constructor that passes the base data on to the panel base class. The rest of the class probably refers to names such as _godsManager, _favorPoints and _ritualElementsList. I need to check each of those references against what I declare so that every use has a matching field. The file also imports ElleLia.VF.Gods.Services, which probably becomes unused once the managers come from the scene container. I'll drop it and import ElleLia.Core.UI.Data, which is needed for PanelControllerBaseData.

I'll resolve the scene-level dependencies once, in a constructor that takes the base data by ref and the AltarRitualUiPanelSFXCollection. Those are the audio, camera, gods, rituals and date-time managers, each fetched with SceneContainer.GetElement with the flag set to true, and stored as readonly fields. I could instead look them up lazily inside OnStart, but that leaves mutable fields and hides a missing registration until the panel is first shown. Resolving up front fails early and keeps the data that never changes readonly. Some state is set per altar or per opening: the inventory manager, the AltarObjectManager, the current AltarRitualData, the selected offering type, the current god and the favor tweener. These stay as plain mutable fields, and I probably assign them when the panel opens.

There are some edge cases. All five managers must already be registered before the scheme builds the panel. The example scene builder constructs the canvas through its scheme assets, so it has to register them first. DateTime.Logic.IDateTimeSceneManager is named by its partial namespace, probably to avoid a clash with System.DateTime, and I'll keep that qualification. The favor bar needs a fixed maximum to fill against. I'll use a private constant of 100 and check that the fill and the added-points preview divide by it, not by some hard-coded literal. The list that pairs a requirement value with each ritual element should be created once, with the other list, and cleared rather than replaced when the god changes.

A test should build the example scene and open the altar through an interaction. It should then confirm that the selection sub-panel shows the god's name, description and favor text, and that the favor bar fill matches the current points out of 100. Switching gods should refill the ritual list without leaving stale entries, and picking a ritual should post the expected sound from the SFX collection.